Two callout tests each carry their own copy of the logic that finds a SendToNDC report for a method and event kind and reads its thread id. The copies differ: one requires exactly one matching report, the other takes the first. One also matches on a bare method suffix. This makes the tests harder to read and easy to drift apart when the report format changes. The thread comparisons should read the same way everywhere, from one place, and what they assert about begin and end threads should stay the same.

Today the HttpClient test defines a local function Thread(kind) that calls events.Single on reports starting with "SendToNDC " and containing "SendAsync(System.Net.Http.HttpRequestMessage) event={kind}". It then splits on " thread=" and takes the token before the next space. The WebRequest test has a near-identical local Thread(kind), but it uses events.First and matches "method=System.Net.WebRequest.GetResponse() event={kind}". Both then assert that the begin and end events carry the same thread. The parsing is the same; only the method text and the Single/First choice differ. That is duplication with an accidental inconsistency.

I want one private static helper, ThreadOf(events, method, kind), placed with the other helpers at the bottom of the class, and both assertions call it inline. I choose First rather than Single. The WebRequest test already expects more than one report for GetResponse (it counts two end events for that method name), so Single would throw there. Using First everywhere keeps one behaviour that works in both places. What the HttpClient test gives up is the implicit check that only one SendAsync begin and one end event exist. I accept that because the assertion is about threads, not counts. I also qualify the HttpClient match as "HttpClient.SendAsync(System.Net.Http.HttpRequestMessage)", so it cannot pick up some other type's SendAsync with the same signature. The helper takes a List<string>, which I believe is what Stub.Events() returns. That still needs a look before I rely on it.

Edge cases are the same as before, apart from several matching SendAsync reports, which no longer throw. If no report matches, First throws and the test fails. If a report has no " thread=" segment, indexing [1] throws. Both are acceptable failures in a test. No production behaviour changes. The test still pins down that the end event names the begin event's thread, wherever the continuation ran. At the same time I am tidying the wrapper code a little, importing System.Runtime.ExceptionServices instead of fully qualifying ExceptionDispatchInfo, and rewrapping a long comment.